Hitting an enemy with a bullet should only show the hit effect. The bullet config currently also carries an enemy-hit sound and asks the sound manager to play it on every enemy hit. That sound option is unwanted and should go from the config entirely.

When a bullet hits an enemy, BulletCfg creates hitEnemyPool on first use from hitEnemyEffectPrefab and calls ShowEffect at contact.point. Then, if hitEnemySound is set and SoundManager.Instance exists, it plays the clip. That makes a data-only ScriptableObject depend on a runtime singleton. It also plays audio on every enemy hit, and the null checks hide this when no sound manager is present. I could simply leave the field empty in the assets. That would keep a dead option in the inspector and the singleton lookup in code, so I'm removing both the field and the call. The wall-hit path and the enemy effect pooling stay as they are.

Anything that assigns hitEnemySound, such as code that builds test assets or editor setup, probably needs a look so it still compiles. Serialized assets that still hold the old field should just drop the value when loaded, though that is worth confirming. A test should check that an enemy hit still spawns the pooled effect at the contact point and no longer goes through SoundManager.